The collection loaders such as CATDIRS and SYSVARS should all take the same full set of arguments: a filter, a sort string and two numeric values. Every existing call must keep returning the complete, identically ordered results, so nothing changes for callers.

In this file, CatalogDir.CATDIRS is called with only the entity and the criteria. SysVariant.SYSVARS is called with the entity, an empty filter and the sort "T0.VAR_Description". The loaders' signatures are being made uniform, probably by dropping the shorter forms. I could keep overloads with defaults, but that leaves two entry points per loader to maintain. Instead I spell out every argument at each call site. CATDIRS gets an empty sort string. SYSVARS keeps its description sort so system rows stay in description order next to the user rows. Both get 0 and 0 for the numeric values. These probably mean no offset and no row limit, but I still need to confirm that in the loader definitions.

The other callers, for example the MgMgX, MgSmX, MethodGroup and SingleMethod loads, need the same treatment. Behaviour should not move. The method still returns null, with the state reporting a count of 0, when no directory matches, so callers must still check for null. A test should check that the full row sets come back unchanged, with system variants in description order and the null result on an empty directory match intact.